The boxblur_opencl filter definition still refers to the option-flag and pixel-format names from the old model, and those names are being replaced across the video filter library. It needs to match the current naming so the filter library builds consistently and describes its pins the same way as the other filters.

Right now boxblur_opencl combines AvOptionFlags.Video with Filtering for ConstFlags1. Its single "default" input pin and single "default" output pin each accept only ColorFormats.Opencl. The shared enums are being renamed. The video option flag becomes VideoParam, and color-format members follow ffmpeg's lowercase pixel-format names, such as opencl, nv12 and yuyv422. Sibling filters like sobel_opencl, sobel and siti are being updated the same way, so this file has to follow, or it probably no longer compiles.

I am keeping the change mechanical. The flag becomes VideoParam | Filtering, and both pins use ColorFormats.opencl. The pin names, the indices and the slice-threading setting stay as they are. I am not revisiting which formats the filter accepts, because it still only handles OpenCL hardware frames. A test should check that boxblur_opencl reports the VideoParam and Filtering flags and that both pins list only opencl.